The WorkshopHandlerState member for "no workshop assigned to this slot" is called None. That reads like a missing or default value and is easily confused with other states. The state needs a clearer name that says the slot is empty. Every use and doc comment should follow, and the existing behaviour must not change.

Today IsContentUnlocked returns true only when the state is neither None, SlotLocked nor ContentLocked. NeedGraphic excludes None and SlotLocked. IsContentUnlocked's doc comment also says that SlotLocked and None count as not unlocked, so the method is not the negation of IsContentLocked. The problem is only the name: None doesn't convey that the slot exists but holds nothing. I'm renaming the enum member to Empty and keeping each comparison exactly as it is. A C# enum rename changes the symbol name. The underlying value does not change, however the enum is declared.

I don't want an alias that keeps None beside Empty, because it would leave two names for one state. The enum declaration itself changes in another file. Every other reference, including serialization or string parsing that might depend on the text "None", probably needs a look. A test should confirm that IsContentUnlocked and NeedGraphic both return false for Empty and SlotLocked, exactly as they did before.